The two localization-waiting coroutines in TipLanguage use an awkward wait condition: a local copy of the manager is taken up front and then reassigned inside the lambda. It reads as if a stale instance might be cached. It should read plainly and match the TextMeshPro translator, with the same behaviour.

Both WaitLocalizationCoroutine and WaitingLoadedLocalizationCoroutine declare `instance` from LocalizationManager.Instance before yielding. The WaitUntil lambda then assigns `(instance = LocalizationManager.Instance)` on every poll before testing it for null and IsReady. It does already re-read Instance each poll, so a manager created after the component is enabled is still waited for. But the captured, mutated local makes that hard to see. The up-front assignment is dead, and a reader could take it for a cached reference. I'll have the lambda read LocalizationManager.Instance directly for both the null test and IsReady. That is the same form I'm giving TranslateTextMeshPro, so the localization components stay consistent.

The only cost is reading the Instance property twice per poll, which should be negligible. I still need to check that nothing later in either coroutine uses `instance`, since dropping the local would break that. A test should enable the component before any LocalizationManager exists, then create the manager and mark it ready. The text should get formatted only after IsReady becomes true.